In the remote control packet builder, the local holding the mow on/off flag is named mow_form, which reads like a form or UI object rather than a single bit. Rename it so the name says what it is, with packet output unchanged.

The method sets mow_form to 1 or 0 from mow_enable and then shifts it into bit 1 of remote_control_parameter. drive_mode goes into bit 2 and Remote_control_safety_counter into bits 3–7. The name mow_form suggests a form or a shape rather than a one-bit flag. That is misleading next to the bit-position comments. I'm renaming it to mow_bit, which matches how it is used. A name like mow_flag would also work, but "bit" fits the //bit 1 comment and the bit packing around it.

This is purely a rename of a local. The ternary, the shift by 1 and the OR into remote_control_parameter stay identical, so the bytes sent do not change. The variable is declared and used only inside this method, so nothing else in the file or project should need updating. It is still worth a quick search for any other mow_form in the file. A test, if one exists, should show that mow_enable true versus false still flips only bit 1 of the parameter byte.